The worker start-up loop and the throughput statistics code in the threading helper are noisy. One piece declares a null callback, checks it for null and then assigns it before queuing. The rate calculations are wrapped in redundant casts and parentheses. This is a pure readability cleanup: the wanted result behaves exactly the same but is easier to read and review.

In the start loop, each iteration sets a local WaitCallback to null, then tests it for null, which always succeeds, then assigns a lambda calling Process and passes it to ThreadPool.QueueUserWorkItem. The check is dead logic. Passing the lambda straight to QueueUserWorkItem queues the same work with no change in behaviour, and curThreadCount is still incremented before each queue. The rate lines for CurProcessRate, AveProcessRate and TaskRate each cast to double twice and wrap the result in an outer double cast. Once the numerator is cast to double, C# promotes the divisor and the multiplication by 1000 to double anyway.

The one edge case to keep is the one the existing comment describes. A zero divisor, from ElapsedMilliseconds or GetTaskMill, must still give Infinity or NaN and not throw. Keeping the cast on the numerator holds that, and left-to-right evaluation keeps the order of the divide and the multiply. Any test should assert the same rate values, including the zero-elapsed case, and that Started fires once with threadCount workers.